The search results screen decides whether a map link should be handled by checking it against its own hard-coded copy of the address. That copy can drift from the address the map pages actually use. The check should follow the one shared address, so the two always agree.

Right now `CheckNavigateUrl` builds its base address from an interpolated string literal that has nothing to interpolate. It then compares that string with `uri.GetLeftPart(UriPartial.Path)`. Because query and fragment are dropped, any query on the same scheme, host and path matches. The comparison is plain string equality, so a trailing slash or a different case in the path would not match. That literal is the weak spot: it duplicates knowledge that belongs with the map helper. I'll read the value from `DoubleGisHelper.NavigateUrl` rather than keep a local constant. I still need to check that it holds exactly the scheme, host and path the map loads, with no query and no trailing slash.

While I'm in the file, the `Services.Device` and `Services.Device.LocationService` usings look unused, so I'll drop them and let the build confirm it. A test should pin these cases. A URL at that path with a query string returns true. A different path on the same host returns false. The helper's value round-trips through `GetLeftPart` unchanged.